The in-game scene code no longer builds against the current shared enums and manager signatures. It still names nested kinds that are no longer there: a gather kind inside the gather manager, an option set inside the object table row, a free-box info kind inside a packet class, and a login-step kind. Some calls also pass the wrong argument types to the network and buff managers. Please get it compiling again without changing behaviour. The shield prompt before VERSUS, the filtering of defence structures, the lock on moving structures that are gathering, and the requests sent after loading must all work as before.

Right now the scene code depends on several nested types: GatherMgr.Type.Gather, TableObjectData.Option.DEFENCE, Packet.FREE_BOX_INFO_CS.InfoType.FREE_BOX_INFO_COUNT and LoginStepType.LOGIN. None of these resolve against the shared definitions any more. A few calls also disagree with their signatures. The shield check calls IsPcBuff with a ushort where a byte is expected. And a few NetworkMgr senders get an int-cast ServerType.MAX where they now take the enum itself: SendPcBuffList, SendGuildRaidRewardInfo and SendHeroRequestList. The other senders in the same block still take the int cast, so I leave those alone.

The cause is that these kinds now live in enums shared across the project, not inside the classes that used them. Other screens are moving the same way. The structure upgrade screen switches to STRUCTURE_OPTION. The hero camp screen switches to ObjectType.Creature and CreatureKind.Hero. So I map each reference to its shared counterpart. The defence filter uses TableObjectOption.DEFENCE. The gather-lock check in both touch-start and touch-move uses ObjectType.STRUCTURE_GATHER. The free-box request uses FreeBoxInfoType.FREE_BOX_INFO_COUNT. The login funnel indicator uses EventMap.EFunnel.LOGIN.

I could bring back the old nested types as thin shims so this file stays untouched. The new shared alias file does something like that for other names. But it is cleaner to point at the one real enum than to keep two names for one value, and the other screens already do it directly. For the argument-type mismatches, the fix is simply to pass what the method declares: a byte literal for IsPcBuff, and ServerType.MAX without the cast for the three senders that take the enum.

The risk is in the values, not the names. IsContainsID on the gather manager is probably keyed by an int kind. Whatever ObjectType.STRUCTURE_GATHER casts to has to match the key the gather manager stores for gathering structures. Otherwise the move lock quietly stops working and a gathering structure can be dragged. I still need to check how GatherMgr registers entries. The same goes for the others. TableObjectOption.DEFENCE has to be the same bit the table's Option field uses for defence structures, or the structure list collects the wrong set. FreeBoxInfoType.FREE_BOX_INFO_COUNT and EventMap.EFunnel.LOGIN are cast to byte and sent out, so their numeric values have to equal what the server and the analytics side expect. The shield buff check with zero sub-kinds should behave the same whether the zero is a ushort or a byte, as long as IsPcBuff compares it the same way.

Beyond this file, the callers and the shared definitions have to agree. Every other place that used GatherMgr.Type or the nested option enums probably needs the same kind of change. The NetworkMgr senders' parameter types are defined elsewhere, so I go by their current signatures rather than guess. A full build of the project is the first gate, because any leftover old reference will show up there.

For testing, I want to pin down the behaviour the names guard. Touching and dragging a structure that is gathering must do nothing, and a structure that is not gathering must still move. Entering VERSUS with a shield buff must still raise the confirmation box, and without the buff it must not. The list built from the structures must exclude those whose table option has the defence bit. After loading, the game must still send the pc buff list, the guild raid reward info for guild members only, the hero request list only when HERO_SKILL_UPGRADE is on, and the free-box count request, and it must fire the login funnel indicator.